The SETCOM guard for version 1.x smartscene projects no longer compiles, because the token table's type enumeration has been renamed. The check still has to find the controller's SETCOM command token by type and name, so that old projects stay protected.

The constructor copies the default port number. It then looks up the SETCOM token in the controller's token table with FindToken<TokenNormal_t>. The predicate matches on _type equal to TokenType_t.TOKEN_COMMAND and an exact, case-sensitive String.Compare of _name against "SETCOM". The token type enumeration now uses Normal for ordinary command tokens. That matches the TokenNormal_t generic argument already used here, so TOKEN_COMMAND has to go. I am changing only the enum member in the predicate. The name comparison and the code that follows stay as they are, and so does the comment explaining that MotionPerfect holds the port open and _Comm is always 0. Loosening the predicate to match on name alone could pick up a non-command token called SETCOM, so I keep the type test.

Other places that test for TOKEN_COMMAND probably need the same rename, and I still need to check them. A test should load a token table that contains a Normal SETCOM token and confirm it is found. It should also cover a table with no SETCOM token, which should give null and leave the defaults unchanged.